The secure-send form's code-behind has local variable names that mislead readers. In the tab-drawing handler, the locals carry a leading underscore, which our code uses for fields. The text-format object is called "flags" though it is a whole StringFormat. The four arrays that feed the office combo boxes all have "ComboBoxBox" doubled in their names, and the download result is just "result1". The generic form-opening helper elsewhere calls whatever form it creates "aboutForm". Please give these locals accurate names, with no change in behaviour.

In tabControl_DrawItem the locals are _textBrush, _tabPage, _tabBounds, _tabFont and _stringFlags. The method picks a brush and fills the tab background depending on whether e.State equals DrawItemState.Selected. It builds a 10-pixel Microsoft Sans Serif font and a StringFormat that is near-aligned and centred vertically. It draws the page text with two leading spaces and then disposes the brush, font and format. Nothing is wrong with the logic. The trouble is that the underscore prefix makes these read like instance fields, so a reader can wrongly think the brush or font lives beyond one paint call. I'm dropping the prefixes. I'm also calling the StringFormat stringFormat, because it holds alignment settings, not a StringFormatFlags value, and "flags" points to the wrong type.

Further down, the method that binds the office combo boxes copies comboBoxItems into four separate CertificateComboBoxItem arrays. They go to ALOfficeDentistComboBox, SMSelectOfficeComboBox, RMSelectOfficeComboBox and ASSelectOfficeComboBox. Each array name repeats "ComboBoxBox", which is plainly a typo that spread by copy and paste. I'm collapsing each to "ComboBoxItems" and keeping the distinguishing prefix, so officeDentist, selectOfficeSentMessages, selectOfficeReceivedMessages and allInOneMessages stay recognisable. The separate copies matter, because each combo box gets its own DataSource array. I'm not merging them.

In the download routine, DownloadMessage returns a boolean that decides whether the "MessageDownloaded" box appears and what the method returns. "result1" says nothing about that. isDownloaded reads correctly both in the if and in the return. The out parameter downloadedFile keeps its name.

The form-opening helper in another file has the same kind of problem. It creates a form from a type through Activator.CreateInstance. When service is not blank it casts the form to UpdateServiceCredentialsForm and calls SetService, and then it shows the form. The variable is named aboutForm even though the type is whatever the caller passes, so I'm renaming it newForm. I'm leaving the cast and the comment about the public parameterless constructor as they are. That is behaviour, not naming, and this task is about names only.

The code also invites a bigger refactor. The four combo-box blocks are identical apart from the target control and could become one helper that takes a ComboBox. I'm holding back on purpose. A pure rename can be reviewed at a glance and carries no risk. A helper would change structure and deserves its own review. Every renamed identifier is a method-local, so nothing outside its method can refer to it. Renaming them can't break other files, designer code or reflection-based binding. DisplayMember and ValueMember are the strings "Text" and "Value", which are unaffected. I'll still check that each new name doesn't clash with an existing field or local in the same scope. tabPage, tabBounds and stringFormat are common enough that each would quietly shadow a class field with the same name.

No test can see a local's name, so the real check is that the project compiles and nothing else changes. Tabs should still paint white when selected and light gray when not. Each of the four combo boxes should still list the certificates and have its own data source. A successful download should still show the message with the file path and return true. A smoke run of the form covering those three points is enough to confirm the rename is behaviour-neutral.